The design-time editors for the web chart do not load. The Editor attributes on properties such as the about dialog, Series, Axis, PEs and the various data-column properties name design assemblies under a "Pelvalio" prefix. The actual assemblies are Infragistics.WebUI.Design.v8.2 and Infragistics.WebUI.UltraChart.v8.2.Design. Because the names do not match, the designer cannot find the editors, and the property grid offers no custom editing. Every such reference should name the correct assembly.

Today every Editor attribute I am looking at gives its editor type as an assembly-qualified string. The type names themselves look right, for example Infragistics.WebUI.Shared.AboutDialogEditor and Infragistics.UltraChart.Resources.Editor.SeriesCollectionEditor. The problem is the assembly part, which reads Pelvalio.WebUI.Design.v8.2 or Pelvalio.WebUI.UltraChart.v8.2.Design. The designer resolves these strings at design time, so a wrong simple name fails silently and the property falls back to the default editor. The version, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb parts line up with the other Infragistics references, so the fix is only to change the simple name to Infragistics.WebUI.Design.v8.2 and Infragistics.WebUI.UltraChart.v8.2.Design. I keep the string form instead of switching to typeof. The chart runtime assembly should not take a hard reference on its design assembly.

The same bad prefix appears in many files: the chart control, the appearance classes, and the series classes for ValueColumn, TimeValueColumn, ValueW/X/Y/ZColumn, StartTimeColumn and EndTimeColumn. I should search the whole project for "Pelvalio" and fix every Editor string, plus any Designer or TypeConverter strings that use the same form. I leave the mixed "System.Drawing.Design.UITypeEditor, System.Drawing" and typeof(UITypeEditor) base-type arguments alone. A test should use reflection over all EditorAttribute values and check that each assembly name matches a real design assembly, with none left under the old prefix.